Loading a model from files behaves differently depending on whether an atlas is given. With an atlas, a missing or empty skeleton path is reported through onSkelAnimLoadedFail as "<skel> is not available!". Without one, the call is handed straight on, skipping that check and the reset that a non-additive load does first. The same bad input should fail the same way, with the same message, whether or not an atlas is passed. The long multi-line doc comments in the model code should also be cut to one-line summaries so the files are easier to scan, keeping the details that still matter.

Today LoadSpineFromFile starts with a shortcut. When atlasFile is null or empty, it calls LoadSpine(skelFile, null, null, isAdd) and returns, because textures follow an atlas's page order and without an atlas the files beside the skeleton are the right ones. Only after that shortcut does it do its own preparation: Init2 when isAdd is false, then the check that skelFile is non-empty and exists, which raises onSkelAnimLoadedFail with "<skel> is not available!" and returns. So a load without an atlas never reaches that check. Whatever LoadSpine(string...) does with a missing skeleton, and whether it resets state the same way, still needs a look. In any case it is not the single, predictable failure path that callers such as LoadSpineFromLoadingCfg get when an atlas is present.

The fix I want is an ordering change, not new logic. I keep the atlas-less delegation to LoadSpine, but move it below the Init2 call and the skeleton-exists check. Every file load then resets (when not adding) and validates the skeleton in one place before deciding where the atlas and textures come from. I considered copying the existence check into the shortcut branch instead. That would leave two copies of the message and still skip Init2. Moving the branch keeps one check and one message.

Edge cases. With isAdd false and no atlas, Init2 now runs here, and LoadSpine(string...) may run its own reset too. I need to check that Init2 can safely run twice in a row, since it probably can but I haven't confirmed it. With a missing skeleton and no atlas, the caller now gets onSkelAnimLoadedFail with the path and " is not available!" and no further work is done. A null skelFile gives the message with an empty prefix, which is the same as the atlas case today. With a valid skeleton and no atlas, the end result should be what it is now: the delegation to LoadSpine with null atlas and textures.

The second part is the comments. Many summaries here and in the other model files span several lines and mix the contract with implementation detail. I shorten each summary to one line that states the contract. Where a detail still helps a reader at a specific spot, I move it into an inline comment there. Examples are the two atlas layouts GetAtlasPages accepts, the path/name/key order for attachment region names, and the fallback to the first name in SaveAnim_RotationScalePos. The no-atlas explanation moves along with its branch. A few long conditions in LoadSpineFromLoadingCfg are also wrapped across lines. Their meaning must not change: curLoadingModelCfg is still the ModelCfg only when it is for this model, and pngFiles still falls back to the ModelCfg's textures when the task gives none.

None of the comment edits should change behaviour. I will read each shortened summary against its method so that nothing becomes wrong. For example, IsSpineSkeletonFile still means the file exists and a Spine version can be read from its bytes. GetSlotsFormSkeletonFile still returns nothing useful for binary skeletons.

A test should call LoadSpineFromFile with a non-existent skeleton path and a null atlas, then with a non-null atlas. In both cases it should assert that onSkelAnimLoadedFail fires once with the same "… is not available!" text. A second test should load a real skeleton with no atlas and check that it still loads from the files beside it. A third should confirm that a non-additive call clears the previous model before failing.